The game-type and pipe-skin enums each carry a duplicate alias: GAME_SINGLE_MODE equals GAME_SINGLE, and PIPE_ONE equals PIPE. Single-mode checks across the game still use the alias, so the same value goes by two names. The aliases should go, with every check using one canonical name, so the enums stay unambiguous and easier to maintain.

In Pipe, single mode is detected in three places by comparing Constants.gameType against eGameType.GAME_SINGLE_MODE. One sets pipeGap and pipeMovePosX per level. One returns early during GAME_RESULT so pipes freeze on the result screen. One spawns the successor pipe only in single mode. Because GAME_SINGLE_MODE is declared as GAME_SINGLE, these behave correctly today. The problem is only the duplicate name, which makes it unclear which name is meant and adds a second name that name-based lookups would have to handle.

I'm removing both aliases from their enums and moving every reference to the canonical names. That covers this file plus Mountain and Pipes, including the ePipeSkin.PIPE_ONE check in Pipes. The compiler will flag anything I miss. Any other code that refers to these names probably still needs a look. Behaviour shouldn't change, because the underlying values are identical. A test should confirm that single-mode pipes still freeze on GAME_RESULT and spawn successors, while multiplayer pipes keep scrolling.